Test seeding across the suite builds insert statements by hand, and it mixes literal values written into the SQL with @p parameters. In the group-buy content fixture, the product rows put CategoryID, SalePrice and MarketPrice straight into the SQL text. The GroupBuy statement does the same with SalePrice and Sort. That makes seed data hard to read and check against column lists, and it ties the fixtures to one SQL dialect's literal syntax. Seed rows should give every column value as a typed value in column order, with nothing inlined.

Right now the Seeded lazy in this fixture inserts four Product rows (80201–80204) with a hand-written insert. Only ProductID and ProductName are passed as parameters, and CategoryID 0, SalePrice 30 and MarketPrice 40 sit inline. The GroupBuy template parameterises @p0 through @p7 but hard-codes SalePrice 20 and Sort -1000 in the values clause. Because of that, the argument order at each Exec call doesn't line up with the column list. That mismatch is easy to get wrong.

Other fixtures are moving to a Db.Insert helper. It takes a table-and-column spec plus one or more object arrays, one per row, and I'll use it for the products here, passing 0, 30m and 40m as real values. The decimal suffixes matter. The inline literals leave typing to the database, but boxed ints and decimals go through parameter binding, so money columns should get decimals. For GroupBuy I'm keeping Exec with a fully parameterised template, @p0 through @p9 matching the ten columns, because the four rows differ in their dates and counts anyway. Each call now also passes 20m and -1000, in the positions of SalePrice and Sort.

The edge case is ordering. SalePrice now sits at @p3, so StartDate, EndDate, BuyNum, GroupState and WareHouse each move one slot along, and Sort is last. A slip would swap dates or state silently, so the existing tests over running, ended, not-approved and warehouse-81 group buys should still pass unchanged. That confirms the seed still produces the same rows. The helper's own behaviour still needs a look to check it binds each row's values in column order.